The local that picks the random grab-sound suffix in SpecialItem is named `value`, and the crash-sound suffix in HitObject is named `grab`. Neither name says what it holds. Both should read clearly as the chosen sound variant, so that anyone adding or renaming clips understands the suffix logic at a glance. Behaviour must not change.

In SpecialItem, when the item is picked up, `Random.Range(1, 4)` is stored in a local called `value`. That number is appended to "item_grab" when calling `audioManager.Play`, so it chooses clip 1, 2 or 3, as the existing comment says. `value` is generic enough to be confused with some item value or score. HitObject has the same pattern with a misleading name: `grab` holds `Random.Range(1, 6)` and picks the "stones_crash" suffix. I'll rename both to `variant`. That matches what they are, and the two call sites then read the same way. I'm not pulling the logic into a shared helper, because the ranges and clip prefixes differ and this is only meant to clarify names.

The rename stays inside each method. Both locals are used only in the `Play`/`Play3D` string concatenation, so nothing else needs to change, and the ranges and clip names stay exactly as they are. No test is really needed. A compile check is enough, and ideally a quick play-through confirming that grab and crash sounds still play.